The web service helper is hard to read because its names say the wrong thing. The parameter that picks GET or POST is called a data type. The cancellation source passed to each request is called a timeout source, even though nothing ever cancels it or sets a timeout on it. There is also some leftover clutter. I want the names to say what the values really are, and the small redundancies removed, so the next person to touch the request and retry logic is not misled. The change must be a pure readability cleanup: every request, header and response must behave exactly as it does now.

LoadData takes a RequestType parameter named dataType and passes it to SendHttpRequest. SendHttpRequest only uses it to choose between GetAsync and PostAsync. LoadData also creates a CancellationTokenSource named timeoutSource and passes its token to both the first call and the retry. The existing comment already says this source is never cancelled and has no timeout set, and that requests end only when HttpClient's own default timeout expires. The name claims something the object does not do.

These are naming problems, not logic faults. "dataType" reads like the shape of the payload, but it is the HTTP verb. "timeoutSource" suggests a per-request deadline exists, which could lead someone to assume slow calls are cut short when they are not. I will rename the first to requestType, in both signatures and the XML doc comments. I will rename the second to cancellationSource, which describes what the object is without promising a timeout. The comment above it stays, so its actual behaviour is still spelled out.

The code itself suggests an alternative: give the source a real timeout, since that is what the old name implied. I am not doing that here. It would change when requests fail and how a TaskCanceledException is raised. It would also interact with HttpClient's default timeout, and that is a behavioural decision that deserves its own change and review. This pass keeps behaviour identical.

I will clean up a few small things too. The parentheses around token in the string.Equals check and the AuthenticationHeaderValue constructor are redundant, so I drop them. In the multipart post helper, the temporary input variable only exists to be returned, so I return the awaited ReadAsStringAsync result directly from inside the using block. The message is still disposed after the read completes, so that is equivalent. The header logic is untouched. An empty token still leaves the Authorization header alone, and a null token still differs from string.Empty, exactly as the comment describes. The retry still calls SendHttpRequest with App.Users.tokens.accessToken and the same source, and errorCode still reflects the first attempt. I am not changing any of that in this pass.

LoadData is public, so renaming its first parameter can break callers that pass it by name, as dataType:. I need to search the project for such named arguments and update them. Positional callers are unaffected. SendHttpRequest is private static and only called from LoadData, so its rename is local. Other parts of the codebase are getting the same kind of cleanup at the same time. The CSV importer's zip stream and column-step variables get clearer names, the App class's device-id, idle-timeout, page-type and store-version locals are tidied, and a redundant URL variable goes away. None of these should touch this file's behaviour.

Since nothing should change at runtime, tests should pin equivalence. A GET request type still reaches GetAsync, and a POST still sends a UTF-8 application/json body built from either jsonObject or jsonString according to needJObject. A non-empty token still sets a Bearer header, and an empty one leaves it unchanged. The retry path still uses the stored access token. A build is the main check for the rename itself, because any missed named argument shows up as a compile error.